Local discovery ignores extensions that implement the context-based discovery handler interface. The framework only asks extensions through the older local discovery calls, so the farm extension and App Access never get a proper local discovery. Rediscovering a farm folder, for example after adding a server, does not bring that folder up to date cleanly and can cost the farm its other folders. A site made with the New Site task stays out of the tree until a full global discovery. Local discovery should ask such extensions through their own interface, give them the product, path and operation, and tell them when it has finished.

Today a local run in DiscoveryTransaction has one route for an extension. It casts the extension to ICmiExtension2 and calls StartLocalDiscovery, or StartFeatureLocalDiscovery for a feature, with the transaction's private OnProgress, OnDiscovered and OnComplete delegates and the request's Path. Extensions built on IContextBasedDiscoveryHandler from the CmiInterface Discovery namespace are never asked through that interface. They never learn which product or operation the request is for, and nothing tells them when the whole run is over. So the farm and App Access extensions cannot do a real local discovery.

I will give the transaction a second route that it tries before the ICmiExtension2 one. If the extension is an IContextBasedDiscoveryHandler, I build a small context object that implements ILocalDiscoveryContext and holds the product's localised name, the request's path and LocalDiscoveryOperations.Discover. I pass it to StartContextBasedFeatureLocalDiscovery or StartContextBasedLocalDiscovery, depending on isFeature, and return what that call returns. When an extension takes this route, the ICmiExtension2 calls are skipped, so no extension gets asked twice.

For callbacks I let DiscoveryTransaction implement ILocalDiscoveryCallbacks itself and pass `this`. The three properties hand back delegates wrapping the same OnProgress, OnDiscovered and OnComplete that the legacy route uses. That keeps results gathering, the m_extensionDone wait and abort handling the same for both routes. A separate callbacks object would only have to forward to those same methods. I implement the properties explicitly so they do not become part of the transaction's own surface.

The interface also expects a completion notice. I keep a ListDictionary that maps each handler to its context, filled only when the start call returns true. After the extension loop, once m_current is cleared, I call LocalDiscoveryCompleted with the stored context for each entry, and then raise DiscoveryCompleted. An extension that declined to start gets no completion call. That walk comes after the loop, so it probably runs after an abort too. Any extension that started still hears that the run is over, which seems right, but I should check that the abort path really reaches it.

One more thing has to change outside this file. A context-based extension may hand back nodes from the tree it keeps, and those nodes are already children of the parent being rediscovered. The framework's merge treats every non-root node as new. On a local request it clears the parent and re-adds, which is how a farm would lose its other folders. The merge therefore needs to skip a node whose Parent is already the target parent and leave it in place among its siblings.

Tests should pin down the user-visible results. First, after a global discovery, a local discovery of a farm's "Root servers folder" must leave the farm's list of folders unchanged, and that folder must now list the local computer. Second, in the App Access test, running the New Site task must put the site below App Access with no global discovery in between. Reading the tree again afterwards, rather than rediscovering it, must show the children counts going to one and then to two.